The hand-maintained profile serializer is hard to read and review. Its default-value checks compare enum fields to a bare 0, so a reader has to know which named member that number stands for. Its frame-reading loop copies the frames list into a pointless local first, and the woman-records loop uses numbered names like item2 and token2 for no reason. I want this code tidied so intent is obvious at a glance, with the bytes it writes and the objects it reads staying exactly the same, since stored profiles depend on this wire format.

Right now the writer skips FromAnim and ToAnim when they equal 0, and skips ActionType under the same check. That compiles only because C# lets the literal 0 convert to any enum, and it hides which member is the default. The comment already says that a value whose underlying number is 0 is left out of the stream, so I want the check to name that member: AnimationId.Idle for the two animation fields and BattleActionType.BAT_TACK for the action type. Before I rely on this, I still need to check both enum declarations and confirm that these members are really 0. If either one is not 0, the default value would start being written and other values would be dropped, which would break round-tripping with saved data. I thought about casting to int, or comparing against default(AnimationId). Both avoid that risk, but neither tells the reader which member is meant, and naming the member fits better with the switch cases that come right after.

The other two edits do not change behaviour. In the frames loop, the local list only copies the frames reference, so adding to frames directly does the same thing. In the WomanRecords writer, item2 and token2 can become item and token, because nothing in that method's scope uses those names. I should still make sure the compiler does not report a name clash with any earlier loop in the same method.

For tests, I want to pin the wire format. A MoveRecordData whose FromAnim, ToAnim and ActionType are all at their defaults should produce none of fields 1, 2 or 3. FromAnim set to Run should still produce 0x08 0x01. A record holding several frames should read back with the same count and in the same order. WomanRecords should still be written under field 2 and round-trip unchanged.